Two things misbehave under a German Windows setup. Sorting a list view column by clicking its header gives wrong orders for German dates like "15.01.2024": they are not ordered as dates. Amounts written with a decimal comma, such as "10,25" and "9,75", must keep sorting as numbers. Separately, once a shortcut form has been closed, it keeps swallowing keystrokes across the whole application, so keys stop reaching other windows. Dates should sort chronologically, decimal-comma values numerically, and a closed shortcut form should no longer intercept any keys.

The column sorter tries int, then double, before any other comparison. It calls double.TryParse without a style, which defaults to Float plus AllowThousands in the current culture. Under de-DE the period is the group separator, so "15.01.2024" is probably accepted as a large number and compared numerically, never reaching the date comparison. Passing NumberStyles.Float with a null provider keeps current-culture parsing, so "2,5" still parses as 2.5. It drops thousands separators, so dotted dates fail the double test and fall through. I prefer this to adding date-specific checks ahead of the numeric branch, because it touches only the number parse and leaves the existing fallback order alone. It has to change in both places the sorter does this comparison. Whether a date branch really follows still needs a look.

The test switches the thread to de-DE and restores the old culture in a finally block. It fills an amount column and a date column and clicks each header. It pins the date order across a year boundary and within one month, and the decimal order where "10,25" must beat "9,75". It also checks that sorter.Compare agrees with the displayed order for the first two rows. The expected strings run from largest to smallest, matching what a first click produces.

ShortcutForm registers itself with Application.AddMessageFilter in its constructor and never unregisters, so the filter lives on after the form is gone. I will remove it when the form is disposed, since closing a shown modeless form disposes it. The test shows and closes the form, then feeds a WM_KEYDOWN for Q through Application.FilterMessage. Mono's loop calls that on every message, but net48 does not publish it, hence reflection. It asserts the message is not filtered and the handler never ran.

Related fixes ride along: a null-safe counter dispose in the ProcessWatcher finalizer, and DBNull mapped to null in the OR mapper, each with its own test elsewhere.